The routine that fills the list of administrations (administraties) opens a connection to the SQL Server master database and runs sp_databases, but nothing reliably closes or disposes that connection. It is especially likely to stay open when opening or reading throws partway through. Each time the list is refreshed, another connection can be left hanging. That can exhaust the connection pool or leave sessions idling on the server. The master connection should always be released when the listing finishes, whether it succeeds or fails. The way databases are discovered and named should not change.

Right now the method builds two connection strings from what the user entered on the login form. It opens a plain SqlConnection against connectionStringBuilderMaster and runs sp_databases as a stored procedure through cmd, with CommandTimeout set to this.SQLTimeout. It then walks the reader dr. It skips master, model, msdb and tempdb, case-insensitively. For every other database it opens a second connection, conn2, with connectionStringBuilderWerk.InitialCatalog set to that database name, and reads compnyname from oadm. It then adds an entry to this.administraties in the form "name (database)". If anything goes wrong for a single database, the catch logs it through Logger.Write and the loop moves on.

The inner connection conn2 and its reader dr2 are already in using blocks, so they are cleaned up. The outer conn is not. It is created with var and opened, and as far as I can tell nothing disposes it. Even if a Close call exists somewhere further down, an exception from conn.Open, from ExecuteReader, or from anything in the loop that escapes the per-database try/catch would skip it. Every failed or repeated lookup then leaves a pooled connection checked out. The reader dr is also never disposed, but it lives on conn, so releasing the connection takes it down too.

I'll wrap the creation of conn in a using statement and move the whole body inside it: the Open, the sp_databases command, the reader loop, and the per-database work. That matches the style the inner connection already uses, and it guarantees disposal on every exit path. I thought about a try/finally with an explicit Close, but the using block is shorter and consistent with conn2. I also considered wrapping cmd and dr in their own using blocks. The real leak is the connection, so I'm keeping this focused and leaving them as they are. Disposing the connection closes the open reader along with it.

The behaviour inside the loop must stay exactly the same. The system-database filter, the compnyname query, and the logging of failures all stay as they are. A database without an oadm table still ends up in the catch and is simply logged. A duplicate key in this.administraties also throws inside the try, so it is caught the same way as before. The counters i and s only collect a count and a list of names that nothing reads. The redundant State check before conn2.Open is also harmless. I'm leaving both alone so this change stays about resource cleanup.

One thing to keep in mind is that conn2 is now opened while the outer reader on conn is still active. That was already the case, and they are separate connections, so there is no MARS concern. Nested inside the outer using, at most two connections are held at once, as before. How the caller handles an exception thrown out of this block, for example a bad server name or a timeout on the master connection, still needs a look. The using block makes sure the connection is released before the exception propagates to it.

For testing, the main thing to pin down is that the master connection is released. One way is to run the listing many times in a row against a server with a small Max Pool Size and check that it never times out waiting for a pooled connection. Another is to watch the server's session count stay flat. A second case should force a failure after the master connection opens, such as a timeout on sp_databases, and confirm the connection still goes back. A regression check should confirm that the same set of administrations, with the same display strings, appears as before.